Only the first deep-link round trip works. After one PageOpen call has received the other app's answer, a later PageOpen never gets its callback, so the user cannot ask again without restarting. A query part with no key should also not break parsing. Every PageOpen should get its own answer.

PageOpen stores the new endCallback in s_EndCallback, but it leaves s_IsReceived as it is. That flag probably stays true once the first URL has been handled, so UrlReceive ignores every later answer. The second callback is never called. Setting s_IsReceived back to false when a new request starts ties the flag to each request instead of the whole app session. I prefer this to clearing it inside UrlReceive, because resetting it there could let a repeated delivery of the same URL fire the callback twice. I should still check how UrlReceive sets and reads the flag.

ParseQueryString builds a dictionary from the NameValueCollection keys. A query fragment without '=' can give a null key, and ToDictionary throws on a null key. Filtering out null keys keeps the keyed values and drops the rest.

A test should call PageOpen twice, each followed by UrlReceive with different Name and Age values. It should assert that both formatted answers arrive in order and that no errors are logged.